Each engine test class sets up and tears down the same per-test state on its own: a fresh temp data folder, the persistent-data environment variable and an engine reset. That copy-paste invites drift. I want it defined once and shared so every engine test starts clean the same way.

Today ZenjectTests implements IDisposable itself. Its constructor makes a unique temp folder, points CATCAFE_PERSISTENT_DATA_PATH at it and calls EngineStandIn.Reset(). Dispose resets the engine again and deletes the folder. ServicesTests, PhysicsUiTests, MakerTests, DataTests and ManagerTests carry the same block, and only the folder prefix differs. I'll move that block into a shared abstract base, EngineTest, and have each class inherit from it.

I'm choosing a base class over an xUnit fixture because this state has to be fresh for every test, not shared across a class or collection. The base constructor runs before each test, which keeps the per-test behaviour. _dataPath becomes protected in case a test reads it, and Dispose becomes virtual so a subclass can extend cleanup. The folder prefix becomes a single common one, which is harmless since a GUID keeps each name unique. [Collection("Engine")] stays on each class, so the tests still run serially against the shared environment variable. A test should confirm that each test starts with an empty data folder and a reset engine.